The ToolShelfHeader control leaks resources over time. Every time the mouse hovers over, leaves, or clicks the left or right scroll button, a new background image is loaded from disk, and the image it replaces is never released. A user who works with the shelf for a while builds up GDI handles and memory until the application slows down or fails. The up and down timers the control uses also outlive it when the control is disposed. The control should release the images it replaces and its timers, so a long session stays stable.

The header's left and right buttons swap their BackgroundImage on click, background and hover. Each handler checks that the configured path (mylbuttonclicked, mylbuttonbackground, mylbuttonhover and their right-button versions) is non-empty and that the file exists. It then assigns the result of Image.FromFile directly. The previous image is just dropped. A GDI+ Image holds unmanaged memory and a lock on its source file until it is disposed, and the finalizer runs at some unknown time. So moving the mouse back and forth over a button piles up live bitmaps. In Dispose, only this.components is disposed before base.Dispose. myuptimer and mydowntimer are not in components, so nothing stops or frees them when the control goes away.

For the images, I keep each handler's shape and add one step. I read the current BackgroundImage into a local first, assign the newly loaded image, and then dispose the old one if it is not null. I dispose only after the new image is set, so the button never paints with a disposed image. A shared helper that takes the button and the path would cut the six copies down. But the handlers already repeat the same pattern, and a small local fix in each keeps the change easy to review. Because the swap happens only inside the file-exists branch, a missing file leaves the current image in place and nothing gets disposed.

One edge case still needs a look. Disposing the old image is only correct if no other code holds that same Image instance. That could be the initial image set at construction or in a property setter, or an image shared between the two buttons. I should check where BackgroundImage is first assigned. The timers are disposed inside an `if (disposing)` check, because managed objects must not be touched from the finalizer path. Disposing a System.Windows.Forms.Timer also stops it, so a pending Tick cannot fire on a disposed control.

A test should run the hover, leave and click handlers many times with valid image paths. It should check that every replaced image is disposed, for example that its Width now throws, and that the image currently shown is still usable. A second test should dispose the control and confirm the timers no longer tick.